The word "pelrimex" turns up where "ids" is meant. It appears in the correlationId parameter doc for creating a new position, and in local names for the lists of position IDs in a correlation chain. It reads as nonsense and hides what the value is. It should read plainly as "ids" everywhere, so the docs and code say what they mean.

The XML doc for correlationId on the new-position method says that if the pension scheme "enables correlation pelrimex", all employment with this id is affected. It should say "correlation ids". The same unclear word shows up elsewhere. In the calculation service there is a local, employeePositionPelrimexInChain, that starts as a list holding the single position's PositionId. DeterminePositionsInChainToCalculate then widens it to every position sharing the CorrelationId, or rejects more than one ID when the correlation ID is empty. The list is passed to AdjustStartDate and returned. The method's parameter of the same name also needs renaming.

This is purely a rename and wording fix. I'm substituting "Ids" and leaving the logic, the ValidationException text, and all behaviour unchanged. Both names are local or private, so the rename is contained to their own methods. Since other files also change, I should still search the solution for any remaining "pelrimex" spellings. No new test is needed, though the existing chain-calculation tests should still pass untouched.